The shop builder (orders 30..39) currently reaches across the whole scene and project for other builders' objects. It decorates shelves, cashboxes and vending machines with buyer points and a teller point, and it adds info popup triggers and task hooks to the cashbox, computer, electric box and the other interactables. It finds them by scanning every loaded component and guards each addition against duplicates. That makes the result depend on what happens to be loaded and on build order. Each object should carry its own points, popups and task hooks from the builder that creates it. This builder should build only the street, the visitors, the crowd, the zones and the tooltips.

Right now the shop builder has an AllOf<T> helper that calls Resources.FindObjectsOfTypeAll and walks every ShelfController, VendingMachineHook and CashboxController it can find. It drops a buyer point one unit in front of each and fills in a missing TellerPoint on the cashbox. BuildInfoAndTasks does the same kind of sweep. It puts InfoPopupTrigger on cashboxes, CashboxRepairHook, ComputerInteraction and ElectricBoxHook, and TaskImplementationHook on eight component types, indexed 0..7 into TasksData.TasksList. Because FindObjectsOfTypeAll also returns prefab assets and anything else in memory, every addition needs a guard. Point checks for an existing point of that type, and Info and Hook check GetComponent first. That guard code exists only because ownership is backwards.

The fix is to move each piece to the builder that creates the object. The interactions builder already has a Hook(go, task) that looks up TasksList[task - 1]. I'm making it return the GameObject so it can be chained at creation time, and its header comment now lists buyer points, info popup triggers and task hooks. The computer builder now adds InfoPopupTrigger with InfoTheme.Computer right after ComputerInteraction. I'd rather do this than keep the sweep and tighten the guards. A sweep is order-sensitive, since it only sees objects built before order 30. It can also quietly touch prefab assets. Creation-time wiring is deterministic and readable where the object is defined.

Task numbering needs care. The old sweep used zero-based indices, while the interactions' Hook takes a one-based task number. An electric box that used index 0 must now call Hook with 1, and so on through the cashbox at 8. I'll still check each one against the TasksData order. The same goes for the Cashbox Point, the Teller Point at local z = +1 and the shelf/vending points at z = −1. Those positions should move over unchanged, and BuyerGraph probably still looks them up by "Point" children and pointerType.

With the guards gone, Point no longer needs its existing-point check. It is only ever called on freshly made street objects, Spawn and Exit, so it shrinks to a one-liner. The local Box helper is duplicated across builders, so I'm switching to Kit.Box, and the interactions file is doing the same along with Kit.Mat. I still need to confirm that Kit.Box's trigger parameter defaults to false, because the Figure body collider now omits it. In BuildVisitors, the walk/idle clip setup repeats between buyers and the thief, so a local Clips function covers both. The buyer passes its SpawnDirtyProbability event at 0.5 and the thief passes none. Once these are gone, the unused usings (Game.Data, Game.Data.Task, Game.ItemsManager, TMPro) come out.

One edge case: prefabs. The old sweep also hit shelf, cashbox or vending prefabs, and placed items probably come from those. Whoever builds those prefabs now has to add the points and hooks, or spawned shelves will have no buyer point. I need to check every prefab path for that, not only the scene instances.

Tests should pin the wiring down, not the mechanism. Each of Interior/Shelf, the cashbox and the vending machine should have exactly one BuyerPoint of its type, with no duplicates. The cashbox's TellerPoint should be set. The computer, electric box and cashbox should each carry one InfoPopupTrigger with the right theme. Every hooked interactable should point at the intended TasksData entry. An end-to-end check would also help, for example that repairing the electric box advances task 1.